If copying a built-in template pack is interrupted, for example after the content file is written but before template.json, the next startup does not repair it. The half-copied template stays broken and does not appear in the template list. Seeding should finish such partial copies so every built-in template comes back with its proper name.

The directory copy in BoardTemplateStore calls File.Copy with overwrite set to false. When EnsureBuiltInTemplates runs over a destination folder left by an interrupted copy, the first file that already exists there probably makes File.Copy throw. The missing metadata file is then never written. Whether something upstream skips an existing folder or catches that error still needs a look. Either way the leftover folder has no template.json, so ListAsync probably cannot build an entry for it, and the built-in stays missing.

I'll pass overwrite: true so each source file replaces what is already at the destination. I prefer this to deleting and recreating the folder, because it leaves anything else there untouched. The built-in source is the authority for its own files, so replacing a leftover loses nothing. I'll update the comment to match. The test creates a pack with metadata and content, pre-creates only the content file in the store's builtin-scrum folder, and runs EnsureBuiltInTemplates. It then checks that ListAsync returns builtin-scrum named Scrum with IsBuiltIn set.